The script "touch" command and the game tests each build their own finger list, so the two can drift apart. A malformed "touch" line, with the wrong count of numbers, is quietly accepted. I want one shared behaviour, and "touch" lines accepting only one or two fingers.

Today the "touch" case in Program builds a Touch array of w.Length / 2 entries. It fills positions from pairs of numbers and sets deltaPosition from the previous Input.touches for fingers that already existed. GameTests has a near copy of that loop. Because of the division, an odd count of numbers makes the loop read past the end of w. A bare "touch" gives an empty array, which behaves like "lift". I'll move the loop into a Scenes.Touch(params float[] xy) helper and have both callers use it. I won't keep two copies in sync.

In the command, I'll accept only w.Length of 3 or 5, meaning one or two fingers. Anything else returns false, which probably makes the caller treat the line as not understood. The tests' copy set deltaPosition to zero explicitly for new fingers. The shared one leaves the default, probably zero too, but that needs a look. A test should check that a second touch gives the right delta and that a bad count is rejected.